The device command that calibrates the device clock is spelled "Timming" throughout: in the public method, in the form's button and its click handler, and in the tests. The misspelling is awkward to search for and to read. It should be spelled correctly everywhere it appears, and the behaviour should not change.

The device command class exposes a public `Timming()` method that sets the device time (its doc comment says "校准设备时间"). The main form calls it through `DeviceManager.Instance.Timming()` from a `btnTimming_Click` handler. The designer file declares and wires up a `btnTimming` button. The tests call `Device.Timming()` in two places: once where every operation is expected to fail without a device, and once in `Timming_SetsTheClockToLocalTime`.

I am doing a plain rename to `Timing`. I considered leaving an obsolete alias, but that would keep the misspelling alive. The method is probably only used inside this solution, but callers elsewhere still need checking. Every reference has to change together. That means the method, the form handler, and the designer's field, `Name` string, comment, `Controls.Add` and `Click` wiring. It also means the test calls and the test method name. If any of the method, handler or field references is missed, the build breaks. The button's visible text "校准时间" and the method body stay as they are. The existing tests still check the two key points: the call returns false when no device is present, and with a device present it acknowledges dict 5006 and sets a clock within 10 seconds of local time.